In the server selection window, the title and subtitle follow the user's language, but the Retry, Connect and Close buttons and the close icon's tooltip do not. Non-English users see a partly untranslated dialog. These controls should show localized text like the rest of the window.

The initialization method of ServerSelectionWindow already sets TitleText and SubtitleText through Loc.T, choosing keys by availabilityMode. RetryBtn, ConnectBtn, CloseBtn and CloseIconBtn get no text from code, so they probably keep fixed strings from the XAML. I will assign their Content, and the icon button's ToolTip, from Loc.T in the same method, before the visibility toggles. Existing keys can be reused: Ov_Loading_Retry for retry, Ov_Chat_Close and Ov_Chat_CloseTooltip for closing. Connect needs Ov_ServerSelect_Connect, which I still have to check exists in every resource file. Otherwise the fallback shows.

Labels are set regardless of mode. RetryBtn and ConnectBtn are each shown or collapsed by availabilityMode, so hidden buttons keep correct text at no cost. The literal strings in the XAML probably become design-time placeholders. A test should open the window in both modes under a non-default culture. It should check that each of the four controls shows the translated string for its key.